The query-builder extension methods for ref files, libraries, resolutions, search requests and similar entities store each query in a temporary local only to return it on the next line. This is noise across many files. Each method should return its query directly, with behaviour unchanged.

In this file, the method that filters RefFiles by buffered message keys builds a query expression, assigns it to a local called query, and returns it. The method that collects keys from parent messages, skipping those whose IsnMessage is null, does the same with the result of RefFiles_Queryable_By_BufMessageIsnMessage. The local adds nothing. Sibling extension files follow the same pattern under the names result, collection, children and queryable, so I am tidying them all consistently.

The query expressions themselves stay exactly as they are. That covers the RefFileType == 9 filter, the Any-based semi-join against the keys, and the null-key filter. So an empty key set still yields no rows, and duplicate keys still do not repeat rows. Deferred execution is untouched because nothing is enumerated early. The existing comments describe this behaviour and remain accurate. Any tests that check rows for duplicate, empty or null keys should pass unchanged. No new tests are needed beyond the existing behavioural ones.